The ArchiveMemberKey constructor rejects occurrence indexes against a hard-coded literal that a comment says mirrors the policy's member cap. If that cap changes, the two silently diverge. Key validation should always follow the configured member limit.

Right now ArchiveMemberKey checks `(uint)occurrence >= 100_000` alongside the Enum.IsDefined test on type. The unsigned cast turns any negative occurrence into a huge value, so one comparison handles both ends. The trouble is the literal: the comment claims it matches MaxMembers, but nothing enforces that. Someone raising or lowering ArchiveWritePolicy.MaxMembers would leave keys accepting or rejecting the wrong range. I'll compare against ArchiveWritePolicy.MaxMembers directly and drop the "bound matches" remark, keeping the note about the unsigned cast. I'd rather not add a separate constant or duplicate the value in a test, because a single source of truth is the point.

I still need to confirm MaxMembers is an int (or compatible) constant, so the uint comparison doesn't pick up a sign-mismatch warning. Tests should pin down that occurrence -1 and occurrence MaxMembers throw ArchiveWriteException with InvalidRequest, and that MaxMembers - 1 and 0 are accepted.